Form field appearances (check boxes, radio buttons, text and signature fields and the like) on imported pages are drawn with the wrong rotation value. They should use the imported page's rotation in degrees so that widgets line up with the page's orientation when regenerated.

Here the check box appearance code sets pageRotation to 0. If the widget's page is a PDFImportedPage, it overwrites that with the page's Rotation property and passes the result to AdjustAppearanceCoordinateSystem. That function works in degrees. Rotation is probably not a plain degree value on PDFImportedPage, or it no longer matches what AdjustAppearanceCoordinateSystem expects. RotationDegree is the property that gives the angle as an integer in degrees, so I read that instead. Pages that are not imported still fall back to 0, and I leave that as it is.

The same pattern appears in each form field's appearance builder: the other field types, the signature and widget paths, and one place that names its variable absolutePageIndex even though it holds a rotation. I change every one of them together so no field type is left inconsistent. I'm not adding a conversion helper, because the property already gives the value the way we need it. A test should load a document whose pages are rotated 0, 90, 180 and 270, regenerate its field appearances, and check each canvas orientation.